The companion tests open only the Permissions window from a companion's radial wheel, and they never check that it closes. The Knowledge, Padawan and Live your life windows, which only the wheel opens, have no coverage at all. A regression in opening them or in dismissing them with Esc would go unnoticed.

Right now the test calls OpenWheel on Sigrun, presses "Permissions", asserts that "Permissions - Sigrun" shows, and then ends. Nothing checks the other wheel-only windows, and nothing checks that Escape dismisses any of them. I want every window reachable only through the wheel exercised the same way. Each is a pair: the button label and the expected window title, for example "Padawan" maps to "Padawan mode - Sigrun learns from you". I'll loop over those pairs instead of writing four near-identical blocks.

Each pass opens the wheel, presses the button, and asserts the title is shown. Then it taps Escape, runs the engine for 0.5 seconds, and asserts the title is gone. I pass the title as the assertion message so a failure says which window broke. There is one catch: Esc probably also opens the game menu once the window has closed. So each pass ends with a second Escape tap, meant to close that menu so the next OpenWheel starts from a clean state. Since nothing waits after that tap, I still need to confirm the next OpenWheel in the loop isn't blocked by a menu that hasn't finished closing.